The form for defining a new welded (PRS) section does not compile because it names the length-unit enumeration as `LengthUnits` everywhere it asks for the millimetre factor. Other dimension forms have the same kind of problem with differently spelled unit members. The build should succeed again. Every place that validates a typed dimension, reports an error bound or stores the value back into the section should get the millimetre conversion factor from the project's single length-unit enumeration. Users must keep seeing the same limits and stored values they expect in millimetres.

In the validation handler of frm_NewProfilePRS, each text box (h, bf, tf, tw, c) is checked by ValideSaisieTextBox. Its limits are computed from the other values in MySection or taken from Limits, and the nonzero ones are multiplied by kLengthUnits(LengthUnits.mm). On failure, GestionErreurTextBox gets the unscaled limits plus that same factor, so it can show the bound in millimetres. When the entry is valid, the value is divided by kLengthUnits(LengthUnits.mm) and written to MySection.Ht, Bf, Tf, Tw or Rc. The whole form depends on one expression, the millimetre factor, appearing consistently in nineteen places.

The problem is the qualifier. Elsewhere the unit type is used as Enum_LengthUnits, for example where indDimensionUnit is saved into a variable typed Enum_LengthUnits in frm_CalculationNew. So `LengthUnits` is probably not a type the compiler can resolve here. The other forms show the same drift on the member side: Enum_LengthUnits.millimeters, Enum_LengthUnits.MMetre and Enum_LengthUnits.Millimeter all appear where one member is meant. I am settling on Enum_LengthUnits.mm as the single spelling and using it in all of them. There is a similar stray enum member in frm_CalculationNew: an FLS_options call passes Enum_NiveauDetailNDC.Node, which I am changing to Enum_NiveauDetailNDC.None. I should confirm that None is the member the enumeration actually defines and that it means "no detail" there.

I could instead add a `LengthUnits` alias, or extra members named millimeters, MMetre and Millimeter, to make the existing references resolve. That keeps every caller as it is, but it creates several names for one unit. Any later switch on the enum would then have to cover aliases that share a value, or quietly miss them. One canonical name with every caller following it is simpler and easier to search for, so I am editing the call sites and leaving the enumeration alone.

Correctness here depends on pairing. The factor that scales the limit in ValideSaisieTextBox must equal the one passed to GestionErreurTextBox and the one that divides dValue when storing. If any of these diverge, a value could pass the check but be stored at the wrong scale, or the error message could quote the wrong bound. I am replacing the qualifier uniformly in every Case and in the storage block so all three stay in step.

The interdependent bounds keep their existing behaviour. h still needs room for two flanges and their welds (the comment's example of tf 0.016 and rc 0.006 gives about 49 mm). tf is still capped at the lesser of MAXTF and half of what is left of h, tw at the lesser of MAXTW and Bf minus the weld allowance, and c at (Bf − Tw)/2/√2. As the comment says, only the edited field is rechecked, so changing tf does not revalidate h. I am only fixing the unit reference and leaving that behaviour as it is.

Beyond the files I am touching, I still need to search the whole project for any remaining LengthUnits., millimeters, MMetre or Millimeter references, including designer files and modules, so the build is clean everywhere. For testing, the first check is that the project compiles. Then, on the new PRS form: enter an h just below and just above the weld-and-flange minimum and confirm the error bound is shown in mm. Enter a valid value and confirm MySection stores it in section units, so that typing a value and reading it back round-trips. The RHS, CHS and PRS dimension boxes in the calculation form should be checked the same way.